The project doesn't compile: this file imports three namespaces (WiringSystem.Presentor.HandlingTools, its Modify sub-namespace, and WiringSystem.Presentor.Management.HandlingDBs) that nothing in the source tree declares. The file needs to build cleanly without losing the record of what it used to import.

Right now the file has using directives for WiringSystem.Presentor.HandlingTools, WiringSystem.Presentor.HandlingTools.Modify and WiringSystem.Presentor.Management.HandlingDBs. No file in the tree declares any of them, so each one stops the build with an unresolved-namespace error. The other imports here, such as Management, Report, Gui and CompositeAction, are still valid and stay as they are. The same cleanup is running across other files in this project, and the convention there is to comment out the dead import and note that no file declares that namespace. I'll do the same here so every file reads the same way and the old imports stay easy to find.

I could delete the lines outright. Or I could create empty namespaces just to satisfy the compiler. Empty namespaces would hide the gap instead of recording it, so I'm not doing that. Before I finish, I still need to check whether any code in this file actually uses types from those three namespaces. If it does, removing the imports will just turn one error into unresolved-type errors, and those types will need a home. The test is simple: the file compiles with no missing-namespace or missing-type errors.